Tapping a level in the course list clears the "new" markers of every level, not only the level that was tapped. Tapping a locked level wipes out the news badge of another level too. A tap should clear only the tapped level's news, and a test should lock this in.

In the course list's item-click handling, a loop walks every entry in SplashScreen.News. It splits each entry on '/' into SplashScreen.TempDBNews[0] and compares the first part to this.cllv.ListSub.ElementAt(i). That check sits inside an outer pass over the levels, indexed by i. Nothing ties i to the row the user tapped, so the news of every level is probably handled on any tap. The simplest fix is to run the news loop only when b.Position == i. That keeps the current matching and clearing as they are and limits them to the tapped level. I would rather do this than rework the loop around a single lookup of the tapped position, because it changes one condition.

The existing CourseTests.LevelsOpenTheFreeOneOnly test already taps the locked level at index 1 and then the free level at index 0. Before the tap on index 1, I add an "m1/1" entry to SplashScreen.News. After that tap, I assert the entry is still there, and I check that the lock toast still shows and that we stay on CourseList. I should still confirm which ListSub element "m1" matches, so the test really shows that a different level's news is left alone.